Deleting a mobilizer template from a configuration inside a 3KO package does nothing. Delete looks for "MobilizerTemplate.xml", but the template is stored under a different file name when it is added. Delete should remove the file that adding writes, so templates can actually be removed.

Delete currently builds the inner path as ".\\" plus the configuration folder path plus the hard-coded literal "MobilizerTemplate.xml". It checks IsInnerFileExist and calls DeleteInnerFile only if that entry exists. The name probably does not match what AddTemplateToConfiguration writes, which looks like "mobilizerTemplate.zmd". So the existence check fails and the call quietly changes nothing. Because an absent entry is meant to be a no-op, nothing reports the mismatch.

I don't want to swap in another literal. That would let the two methods drift apart again. Instead I'll use the existing MobilizerTemplateFile constant, which I expect the add path uses too; I still need to confirm that. The ".\\" prefix and backslash separator stay as they are, because they have to match how entries are stored. The doc comment and the example path comment also need updating. A test should add a template, call Delete, and check that the inner file no longer exists. A second test should check that calling Delete on a configuration with no template leaves the package unchanged.